In the files translation window, removing or deleting ticked files goes wrong once the list is filtered by a search. Removing can take out a hidden file that merely shares a row number. A deleted file comes back when the search is cleared. Only the ticked files should leave the list, and they should stay gone. Dropped folders with extra attributes should also be picked up.

The remove-selected path drops items from AllModels by matching `selected` against `X.Index`. A search renumbers the visible TranslateModels, but hidden entries in AllModels keep their old numbers. So after searching "pear", the ticked pear.txt has the same index as the hidden apple.txt, and the wrong file disappears. Numbers are not a stable identity here. I will match on the items themselves instead: remove from AllModels only those that are checked and still in TranslateModels. Using object identity rather than renumbering avoids the collision. The delete path has a different fault. It removes ticked items from TranslateModels only, so clearing the search rebuilds the list from AllModels and the deleted file returns. It has to remove each item from AllModels as well, before UpdateIndexs runs.

While I'm here, folder expansion of dropped paths tests `file.Attributes == FileAttributes.Directory`. An exact equality check probably misses folders that also carry flags like ReadOnly or Archive. `Directory.Exists` is the plainer test. A test should drop apple, pear and pearl, remove the searched "pear" row, then delete another, and check the list after each cleared search.